The on-screen Pong buttons do not work. Holding VasenPongNappi or OikeaPongNappi should move the player's paddle left or right, the way the arrow keys do, and darken the pressed button. Touch players currently have no way to control the paddle.

In Awake, the left button's PongMouse (the one with oikeaNappi false) looks for a component of type OnMouse on itself. It also finds OikeaPongNappi by name and looks for an OnMouse there too. The buttons actually carry OnMousePohjassa, the press-and-hold handler that does the darkening. So both lookups come back empty, and Update probably never sees a press, or fails on a null reference. The fix is to type vasOnMouse and oikOnMouse as OnMousePohjassa and fetch that component. Adding a second OnMouse component to each button would give two handlers for the same touch.

OnMousePohjassa.Init currently fetches the SpriteRenderer only when animTila is not eiAnim, but AsetaPaalla uses it either way. I'll make Init always fetch it. The scene still needs an object named OikeaPongNappi.

A test should check that after a short wait, holding VasenPongNappi for 0.5 moves P1 to about -2.15. It should also check that the held tint is (0.50, 0.50, 0.50, 0.80) and that the colour goes back to white on release. Finally, holding OikeaPongNappi should bring the paddle back to -0.65.